Several GetData store tests have fragile or misleading setup. When two users are granted on the same authorization object and field, the grant helper records that object-field pair once per grant, so the fixture data is wrong before the code under test runs. Rows are picked out by Module name patterns under one shared parameter. Some assertions pin incidental details instead of behaviour. I want these tests to build clean, isolated fixtures and to check what callers rely on, in particular that authorized paging counts only the rows the user may see.

The grant helper in the test class writes four rows each time it is called: the authorization object and field definition in PCUSTAUTHORIZATIONOBJECT, the role in PCUSTROLE, the profile value in PCUSTPROFILE, and the user-role link in SUSERPROFILE. The auth test grants two users on the same G33OBJ and Module pair, so the object-field definition is written twice. That is probably either a key clash or a duplicated row that multiplies join results, and in both cases the fixture no longer matches how the data would really look. The definition describes the object, not a user, so it should be written once per test, separate from any grant. I will give it its own small helper, call it once per object and field, and have the grant write only the profile row and the user-role link. The PCUSTROLE insert goes too. The grant never needs it, and the data-source test inserts its own roles directly.

The parameter helper takes a table name, always writes Parameter G_PARAM, and takes a Value2 argument that every caller passes as empty. Each test then finds its rows with a Module "like" filter such as G33% or G33_. Those filters overlap, so rows from one test can leak into another, and the wildcard handling becomes part of what is tested without anyone intending it. I will change the helper so that it always targets PCMEPGENPARAM, takes the parameter name, and drops Value2. Each test gets its own parameter (G33STORE, G33AUTH, G33PAGE) with plain module values and filters with a single Parameter equality. The newest-first ordering check and the per-user auth filtering check keep their meaning and lose the pattern noise.

The old paging-auth test granted "*" on Module and then a second role on Value2 with "none", and expected an empty page and a total of 0. That pins an odd combination of rules, and it leans on the Value2 column, which the simpler helper no longer fills. The useful guarantee is that the total counts only authorized rows, not every row that matches the filter. So the new test creates X, Y and Z, grants X and Z, asks for a one-row page, and expects a single row with a total of 2. If the count ran before the auth filter, it would come out as 3.

The data-source paging test only checked that the RoleId value was a String, that the unpaged call returned three rows, and that the total was 3. I will check the actual RoleIds from GetStore, and that the single paged row carries the "paged" description, while keeping the total of 3. That says GetStore and GetStorePaging both run the GetRoleId source with the filter applied, which is what callers depend on. I will rename the test to match.

The Excel extraction test asserted that the keys dictionary passed to ExtractMDDataFromDataRow ends up empty. That is a side effect rather than a contract, and I would rather not freeze it. I will pass a fresh dictionary and keep the checks on the returned row's columns and its RoleId value.

Because the grant no longer declares the authorization object, every other caller has to declare it explicitly. The export test that grants on PA_EXPORT and EmployeeID needs that one extra call before its grant. Any other test in the project that uses this grant helper still needs a look, so that none of them silently loses its object-field definition.